A utility class in the LandaVel namespace has many casts that do nothing. Examples are component checks wrapped in a cast to UnityEngine.Object, generic values cast to object before an `as`, integer expressions cast to int, and float expressions cast to float. They make the code harder to read, hide the real types, and set off redundant-cast warnings. I want these casts cleaned out of the component lookup, the name filter, the tooltip helper, the tooltip width loops and the percentage and rounding helpers. Every helper must compile to exactly the same behaviour as now.

The file is full of casts that repeat what the types already say. In the component helpers the result of `GetComponent<T>()` is cast to UnityEngine.Object before its truth is tested. The list filter does the same to each item, and so does the loop that walks up the transform parents. In the name-fragment predicate each generic `o` goes through object before `as UnityEngine.Object` or `as AnimationState`. The tooltip width loops cast `i * Screen.width / 20` to int, and that expression is already integer arithmetic. `MultiplierToIntPercentage` casts `val * 100` to float even though `val` is a float. The two rounding loops cast `input` to int again and again inside the `Mathf.Abs` comparison.

None of these casts change what the code does, provided the types are what I think they are. So I have to confirm each type before I delete a cast. Bare `!component` and `o && d(o)` only compile if T is constrained to something that has the UnityEngine.Object bool conversion, so I expect those generics to carry a Component or Object constraint. I'll check the signatures, and the compiler will catch it if I'm wrong. For the predicate, `o as UnityEngine.Object` on an unconstrained T is allowed because `as` to a class type works from a type parameter. AnimationState has its own bool conversion through TrackedReference, so both `if` tests should still bind to the implicit bool and not to a reference-null check.

The rounding helpers need the most care. In the first loop, `number` is assigned `((int)(((float)input) / ((float)v))) * v`. In the second loop it is declared `float number = input;`. Both point to `input` being an int, and in that case `input - (input / v) * v` is integer remainder arithmetic, the same as now. If `input` turns out to be a float in either method, taking out the `(int)` casts would quietly turn that expression into a near-zero float difference and break the step selection. So I'll check both parameter types before I touch those conditions. I'll leave the `(float)` casts in the loop increment alone. They do the real work of the float division there, and dropping them would change the results.

The tooltip overload is the other real risk. `AddTooltip(GameObject, DOnGUIForToolTip)` currently sends `(object)owner` to a three-argument overload. If a three-argument overload that takes GameObject exists, or is added later, passing `owner` without the cast would bind there instead. That could change behaviour or even recurse. I need to look at the AddTooltip overload set and confirm that only the object-typed three-argument version matches. If that isn't clear, the cast stays.

I'm choosing to remove the casts over the alternatives, such as silencing the warnings or adding comments. Each of these casts either matches the declared type exactly or only restates a conversion the compiler already applies. Removing them shows the real types and conversions to the reader. I'm keeping the width comments and the step-selection comments as they are, because the arithmetic they describe does not change.

For verification, a build with warnings as errors should show the redundant-cast warnings gone and no new ones. `MultiplierToIntPercentage` should still turn 1.0 into 100 and 0.125 into 13. The two rounding helpers should give the same outputs as before over a sweep of integer inputs and granularity multipliers. The name filter should still match both Unity objects and AnimationStates by fragment. `AddTooltip(GameObject, ...)` should still reach the same overload and return the same key.